In the table grid layout code that reconciles the box spans of adjacent cells in a row, the neighbouring cell is held in a local named `tn22`. The name says nothing about what the variable holds. That makes this dense, deeply nested span-merging logic harder to read, review and debug than it needs to be. The variable should get a descriptive name that makes clear it is the cell right after the current one in the row. The behaviour must stay exactly the same, because this is a readability fix only.

Right now the loop over a row's cells takes `row[i + 1]` when `i + 1 < row.Count` and stores it, or null otherwise, in a local called `tn22`. Everything after that depends on it. If both `cell` and `tn22` exist and `tn22.IsOrigin`, the code compares `RowSpanValue`. It then either pulls the neighbour's `BoxSpan.Start` forward to `cell.BoxSpan.End` and clears its `StartsHere`, or pulls `cell.BoxSpan.End` forward to the neighbour's start and clears `EndsHere`. Otherwise it consults `luc2`, a primary spec or a `GridColumnSpec` from `spanRows[i]`, and aligns both cells' edges to that spec's start or end.

The only problem is the name. Readers keep having to trace back to the declaration to learn that `tn22` means "the next cell in this row". In code that is already hard to follow, that hurts. I'll call it `nextCell`, because it says exactly what the value is: the cell at index `i + 1`, or null when `cell` is the last one.

I considered going further and renaming `luc2` too, or splitting the nested branches into helpers. That would widen the change and make it harder to check that behaviour is unchanged. A single local rename can be verified just by reading it. So I'm keeping this to one identifier and leaving `luc2` and the structure as they are for now.

Every use of the variable has to change: the declaration, the null and `IsOrigin` guard, the `RowSpanValue` comparisons in each branch, and the chained assignments that set `cell.BoxSpan.End` and `nextCell.BoxSpan.Start` together from a cloned spec boundary. These assignments appear in both the primary-spec and the column-spec paths. I'll also check that the method has no other variable already named `nextCell`, so the new name doesn't shadow or clash with anything. Because the variable is local, nothing outside this method can refer to it, and no other file needs to change.

No edge case changes. The null case for the last cell in a row behaves as before, and so do the non-origin neighbour and the different-row-span paths. Existing layout tests for tables with column and row spans should pass without modification. If any test is worth adding, it should pin down the boundaries for two adjacent origin cells with the same row span and overlapping spans. It should assert that the second cell's start moves to the first cell's end and that its `StartsHere` becomes false. That way a later refactor of this block would be caught.